In the timer code, GetRemainingTimeFirstExpired keeps its running value in a local named `num`. That name says nothing about what the value means, so the slot 1 / slot 2 selection logic is hard to read. Rename it to something descriptive without changing behaviour.

Today GetRemainingTimeFirstExpired starts a local `num` at -1.0. If Timer1 is running, it takes Timer1's remaining seconds. If Timer2 is running, it takes Timer2's remaining seconds alone when the current value is not above zero, and otherwise the Math.Min of the two. It returns 0 when the value is not positive, and otherwise Convert.ToInt32 of it. The logic is fine, but `num` forces the reader to work out that it holds a remaining time in seconds. I'm renaming it to `remaining` so it reads alongside the existing comments about slot 1 and slot 2.

This is a rename of a local variable only, so nothing outside the method needs to change. I'm keeping the negated `!(x > 0.0)` conditions exactly as they are and not "simplifying" them to `<= 0.0`, because that rewrite behaves differently for NaN. A quick check should confirm the results are unchanged: neither timer running returns 0, only one running returns its time, and both running returns the smaller time.